The text screen dump a test or agent reads only gives the camera, the player's room and position, the active texts, the clickable buttons and the hearts. It never says what the player meets in the room: enemies, bullets, spikes, pickups, doors, barriers. Without that, a player working from text cannot see threats or goals. The dump should list what is in the camera's view with its position. It should leave out invisible scaffolding such as bounds, patrol markers, story triggers and challenge starts, and show a boss barrier only while its wall is actually up.

Screen() today builds its output from the place, the camera, the non-empty TextMesh texts, the buttons that take clicks within some camera's view, and the hearts. Nothing describes room contents. I'll add an "In view:" line between the texts and the buttons. It names each active transform that carries one of a fixed set of gameplay scripts and whose position is in Camera.main's view, printed as its name and position. I'm using an explicit allowlist of scripts rather than listing every active object, because rooms are full of markers and triggers that would drown the useful parts. A BossBarrier is included only while its myBarrier object is active. The line is skipped when there is no player, for example on menus.

The test should pin the ordering and format in ROOM_A5. It should check that a bullet clone appears once enemies fire, and that in the plant boss room the barrier is absent until the player walks past PlantBossTrigger and present after. It should also check that no "Trigger" or "Challenge" names appear in the plant boss room.